On the notice publishing admin page, choosing Insert after editing or viewing an existing notice leaves the previous title, contents and attachment list in the form. A new entry should start blank, so stale data is not re-saved or mixed into the new notice.

When the page is in edit mode, the form is filled from the selected post: the title, the contents, the hidden e_annexfile value and the e_annexinf list built by FileExc.FileListStr. The insert branch only sets sm_save.Text to "新增信息" and touches nothing else. Because these are server controls with view state, whatever the last edit loaded carries over into the blank form. I'll clear e_title, e_contents, e_annexfile and e_annexinf in that branch. That is simpler than resetting them from the Back handler, and it covers every route into insert mode. Separately, fileclear_Click runs without checking the page's check flag. I'll add the same early return so it matches the page's other handlers.

For the test, I'll extend the admin flow. After editing notice7b and clearing its attachment, I go Back and then Insert, and assert that both the e_title field and the e_annexinf text are empty. The existing delete and database assertions stay after it.